When the concentration screen's tool bar asks for the coefficients to be calculated (Balances), the request names no control. It ends up with the general update function instead of the calculation, so nothing is computed. A tool-bar calculation request should reach the calculation manager.

UpdateFunctionName picks the function whose manager handles a CM_Update request from the control named in DataReferences. When that reference is null, it always returns ConcentrationDataReferences.FMCMUpdate. Tool-bar requests carry no control reference, so the Balances button falls into that branch. What the tool bar actually asks for is carried in RequestId, the screen's client id, and 3 means the calculation of the coefficients.

Within the null-reference branch, I want RequestId 3 to return CommonDataReferences.FunctionalityManagerCalculation and every other case to stay on FMCMUpdate. I check RequestId only there, because a request that names a control keeps its existing routing. Parameters can be null, so the id test has to guard against that and fall back to FMCMUpdate. Tests should cover a null reference with id 3 going to the calculation, a null reference with another id going to FMCMUpdate, and null parameters going to FMCMUpdate. The method's summary also needs to describe the tool-bar case.